The printers view-model code no longer builds against the core entity and SDK enums. It refers to profile-type and printer-error members under spellings that the enums do not appear to declare, and other printer classes mix several spellings for the same success result. I want every reference to use the member names the enums actually declare, with behaviour unchanged. That covers the ICC profile grouping, the check that returns null on printer error, and applying a chosen profile file to every PMI. Until then the assembly and the new printer tests cannot compile.

The view model reads the printer's ICC profile info and keeps only the RGB, CMYK and CMYK-to-RGB entries. It groups them by PMI and builds one EditProfileInfo per group. A missing type gets an empty-path IccProfileInfo placeholder, and that placeholder borrows the mode name from a sibling in the same group. Further down, a factory returns null when the mecha result carries an error or when EMX or profile info is missing. A switch on the profile type stores a chosen path and copies it into every entry of EditProfileInfoList. Each of these places spells the enum members in Pascal-like casing: ProfileTypes.Rgb, Cmyk, Cmyk2Rgb, and EmxPrinterError.Success.

The code fails to build because those spellings probably no longer match the enum declarations. The new test code builds an IccProfileInfo with ProfileTypes.RGB, so the uppercase form is what the entities expect. The sibling printer classes show the same drift. One uses EMXResult.Success where another uses EMXResult.Succeeded. EP_Error.Success is used throughout. The summary-error path returns EmxPrinterError.PrinterNotFound. Those files are moving to EP_Error.NoError, EMXResult.OK and EmxPrinterError.PrinterAccess. In this file that means ProfileTypes.RGB, CMYK and CMYK2RGB, plus EmxPrinterError.NoError as the success value in the null-returning check. I still want to open the enum declarations to confirm the exact casing rather than trust the call sites.

The code suggests another route: add alias members to the enums, or keep the old names and rename the declarations back. I won't do that. Aliases on an enum give two names for one value, and the success value is already spelled several ways. Aliases would keep that ambiguity alive, and it is what produced the drift. Using the declared names at every call site is mechanical, leaves the numeric values alone, and keeps the switch over ProfileTypes free of duplicate case labels.

The semantics must not move. The filter still admits exactly three types. The grouping key is still PMI. The placeholder still takes its mode name from a sibling. The error check still compares against the single success value, so anything other than success still yields null. Each branch of the path switch still writes the same property, updates the same per-PMI profile and raises the same property-changed notifications. The default entry is still chosen by EmxInfo.RecommendPmi when that value is positive. The one wording change with real meaning is in a sibling file, where summary errors are now reported as PrinterAccess. It doesn't touch this file, but callers that branch on PrinterNotFound probably deserve a search.

Other places beyond these three files likely use the old spellings too. Once this file is fixed, I'll rebuild and search the solution for ProfileTypes.Rgb, Cmyk2Rgb, EmxPrinterError.Success, EP_Error.Success, EMXResult.Success and EMXResult.Succeeded to catch any stragglers. I'll fix them the same way and not add compatibility shims.

For tests, the round trip of every model's mecha parameters through the native CPBCommon layout should hold. That check passes each model through the native layout and back, then compares every settable property, with P900's AutoCutting exempt. The P900 view model built from a single RGB profile should produce one EditProfileInfo for that PMI. Its CMYK and CMYK-to-RGB placeholders should have empty paths and carry the RGB entry's mode name. Choosing a CMYK file should set CMYKProfilePath and the CMYK path of every entry. A non-success mecha result should make the factory return null.